Several enum members in the shared realization interfaces describe exchange modes that are never used: Func and FullReplication, the pack-sending directions PackSending and PackSending2, and the Test receive mode. They mislead anyone choosing a mode and should be removed so only real modes remain.

Three enums in this namespace carry dead members. The mode enum that holds HistoryLazy, Destination, Basic and Transport also lists Func and FullReplication. The direction enum, whose last real value is Mt3Client_To_Mt2 = 8, goes on with PackSending = 9 and PackSending2 = 10, documented as the finishing steps of a pack exchange with MT3. The receive-side enum ends with Schema and then a Test mode that accepts data without writing it. I plan to drop all five members, which makes Mt3Client_To_Mt2 and Schema the last entries. Marking them obsolete would leave them in IntelliSense and in switches, so deleting them is cleaner.

The risks come from values. The direction enum has explicit numbers, so the others keep theirs. The mode enum has implicit values, so Transport, OnlyNew and later members each drop by two. Any persisted ints or ordinal-based mapping for that enum still needs a look, as does every reference to the removed names, which must be found project-wide so the build stays clean.